The log-file path helpers in TransportLibrary assign the built path to a local variable named path and immediately return it. The extra variable adds noise without value. The code should be tidied so each helper returns the computed path directly, with no change in behaviour.

Two methods build log file paths. The first formats _txtFileName from the thread name, process name and date, prefixes a backslash, appends that to newDirPath, and then returns it through a local named path. The second, used for rollover, prefixes a file number and underscore to _txtFileName, joins it to newDirPath with a backslash, and returns it the same way. In both, path exists only to be returned, so I want to return the concatenation directly.

This is purely cosmetic. The string produced stays identical. The try/catch around each body and the assignments to _txtFileName and fileName remain as they are. I am deliberately not switching to Path.Combine or touching the separator handling, since that could alter output. Nothing else needs to change. Any existing tests on the generated file names should still pass unchanged. That they keep returning the same strings, including the rollover prefix, is all a test needs to confirm.